Converting an old PST file to the pst1s format does nothing today. Calling SaveToPst1s on a converter writes no file at all. It should write a pst1s file that opens again with the same settings, pile number and section points as the source, so that converted data is not lost.

Today SaveToPst1s in the converter is an empty virtual method, so a PST file that reads in correctly through ReadData never reaches disk as pst1s. I have to build that document from PstFileData. OprParam already has helpers such as NewDoc, Add and AddPssCfg, and probably a point formatter, so I can reuse them. That keeps the element layout the same as whatever the pst1s reader expects, instead of hand-rolling a second writer that could drift from it. The plan is a pst1s root, then the config block from PstCfg and SectData, then a sects element with one sect per section and one p per point, with the text from PointText.

Whether the config helper writes the job info, such as PileNO, is something I still need to check in AddPssCfg. A section with no points still gets an empty sect element, so section indexes stay aligned. The test should convert Pile2.PST and reopen the result. It should assert that Pst1sOpr is chosen, that the points match the PST data, and that the pile number comes back as P12.